The add-number dialog misbehaves in two ways. Pressing OK throws an unhandled error whenever the interval box holds non-numeric text, even though that box is hidden and ignored for every kind except the user-defined interval. The digit-count suggestion is also wrong. It does not work out the real last number (start plus count minus one steps), and for the user-defined kind it uses an interval from an earlier OK, or zero, instead of what is typed now. I want a hidden field never to block OK, a clear message for a bad visible interval, and a correct digit count.

Today the OK handler calls Convert.ToInt32 on txtNumber_Interval.Text for every AddNumberKind. The box starts at "1" but is hidden unless the kind is Num_User, so leftover or cleared text there makes OK throw for kinds that never use the interval. I want to validate only when Curr_State._AddNumber_Kind is Num_User. That case should use Process_Exception.Is_Number, show the existing N007818 message, clear and focus the box, and return, the way the other bad inputs in this dialog are handled. For the other kinds I still fill _Number_Interval, but with int.TryParse, so bad text just gives 0 and nothing later depends on it.

The digit calculation in Validate_DigitCount has a real arithmetic fault. It passes _FileCount - _StartNum into _Get_Digit, which adds the start back. For the serial kinds the two cancel, so only the file count sets the width. For the stepped kinds only the count term is scaled, which is also wrong. The last number written is start + (count - 1) × step. So the value passed should be _FileCount - 1, and _Get_Digit scales it by the kind and adds the start. The Korean comment also has to change: 100 files from 100 in steps of 5 ends at 595, which is three digits, not 600 and four. The Num_User branch already computes count × interval + start, so it needs no change once it gets count - 1.

The second cause is state. _Number_Interval is only read when OK is pressed, so before that _Get_Digit sees 0 or a stale value. I will parse the box in Validate_DigitCount just before calling _Get_Digit and update the Num_User comment to match. Non-numeric text there gives 0, so the width falls back to the start number's length. That is acceptable for a suggestion, since OK will still reject it. I am not adding new handling for negative intervals. Other kinds' formulas in _Get_Digit probably need a look to confirm they add the start exactly once.

Tests should check that OK with junk in the hidden interval box succeeds for non-Num_User kinds. For Num_User, junk should bring up the message and leave the files untouched. They should also check that 100 files, start 100, interval 5 gives three digits, that a serial kind starting at 1 with 10 files gives two, and that the suggestion uses the interval currently typed.